Every ManageViewModule that gets created subscribes to the static Validating event of the UIManageView instance property, and the subscription is never undone. As a result the validation for a single view runs once for every module created so far, and modules are kept alive. Validation should run once, on the module that owns the view being validated.

Right now the instance constructor of ManageViewModule does `UIManageView.UIManageViewInstance.Validating += UIManageViewInstance_Validating`. UIManageViewInstance is a static property, so the event belongs to the type and not to any one view. The existing comment already says it: the handler fires for every UIManageView, and no module ever detaches it. So each new module adds one more handler. Validating one view then calls the instance handler on every module ever built, and the static event holds a reference to each of those modules so none of them can be collected. I could make every module detach when it is disposed, but nothing in this class shows a reliable teardown point. Even with detaching, the handlers would still run for views that belong to other modules.

My plan is to subscribe once, in a static constructor, to a static handler. That handler looks up the owning module with `e.EntityView.Module as ManageViewModule` and calls the existing UIManageViewInstance_Validating only on that module. If the module is missing or is a different type, the handler does nothing. The instance handler can stay as it is. I should probably check that EntityView.Module is always set before Validating fires. A test should create several modules, validate one view, and confirm the validation logic runs exactly once, on that view's module.